The Charger enum has gained a NOT_SET value, meaning "no charger chosen". Code that walks every enum value to set up, restore or copy per-charger limits now treats NOT_SET like a real charger. The limits window should only build, reset and hand back limits for actual chargers, and never for the placeholder.

In this limits window, three places loop over Enum.GetValues(typeof(Charger)). The setup loop calls InitSystemLimits and InitGlobalLimits for each value. The restore-defaults handler calls RestoreDefaults for each one after the user confirms. The save path copies GlobalLimitsMap[charger] and SystemLimitsMap[charger] into MainWindow's maps. Now that NOT_SET is an enum value, each of these loops also runs for it. NOT_SET has no default limits, so setup could fail or create empty entries. The save loop would then index the dictionaries with a key that was never populated, which probably throws KeyNotFoundException.

Changing the enum or keeping a separate list of real chargers would touch more code, so I'll skip NOT_SET inside each loop. The same guard is needed in the other loops over Charger: the default-limits builder, the Models loop that switches on the limit level, and MainWindow's limit checks. These should stay consistent. A test should open, restore and save the window and confirm that no NOT_SET key appears in either map, and that no exception occurs.